In the mail window, paging or reopening quickly can leave the mail list wrong. If a new page load starts while the previous one is still clearing or filling the list, both keep running into the same list, giving mixed or duplicated rows. The page arrows can also stack blink loops each time they are shown, so they flicker erratically. Separately, a mail whose status is neither the first case handled nor 1 gets no button appearance at all. The list should always show exactly one page, the arrows should blink steadily, and every mail should get a button.

Today Init resets m_MailID and m_Status and fires StartCoroutine(DoInit(page)) without keeping a handle. DoInit first yields on a nested StartCoroutine(DoClearMailList()), waits 0.1 s, then rebuilds. A second Init during that time starts a second DoInit beside the first, so two clears and two fills touch the same list. The arrow code works the same way: each time an arrow becomes active it sets the twinkle flag and starts another DoLeftArrowTwinkle or DoRightArrowTwinkle, while any earlier loop probably keeps running.

I'll store Coroutine handles for the page load, the clear it waits on, and each arrow blink. Before starting a new one I stop the old one. Stopping DoInit alone is not enough: the nested clear is its own coroutine and would keep running, so I stop m_InitClearRoutine too. DoInit then keeps the handle of the clear it starts and yields on that handle. I'm using handles rather than StopCoroutine by method name, as UIMainInfo does, because stopping by name only works for coroutines started by name. On the first call every handle is still null, and I need to check that StopCoroutine with a null handle does no harm in our Unity version. The same pattern goes into the other paging and list windows so they behave alike.

In the per-mail button setup, the last branch only runs for status == 1. Any other status skips the earlier branch too and leaves the sprite and button untouched. Making it a plain else gives those mails the same button as status 1. Tests should check that two quick Init calls leave only one page of rows. Showing an arrow twice should give one blink loop. A mail with an unexpected status should still get the final-branch sprite.